Some interface panels never run their Initialize setup. The daily tasks panel is one: its return button is not wired, so pressing it does nothing and the panel cannot be closed. Every panel should be initialized exactly once, whether or not it replaces the base Awake with one that copies its own placeholder data.

Today NGUIBasePanel does its setup only in Awake, where it reads the XDataNGUIBasePanel placeholder, records m_isShow and calls Initialize, or later when something calls Init. A panel that declares its own Awake to copy its own placeholder hides the base Awake, because Unity invokes only the most derived message method. For such a panel Initialize never runs. That is probably why the task panel's return button stays unwired. Making Awake protected virtual and having every subclass call base would also work, but it means editing each panel and its placeholder handling. Instead I add a Start fallback that calls Initialize once if it has not already run. A flag is set in Awake and in Init, so Start does nothing when either has run first.

Edge cases remain. Start runs only once the object is active, so a panel created inactive gets its setup when it is first shown. A subclass with its own Start would hide this one too, and that still needs a look. Panels that go through the fallback also skip the base Awake's placeholder read and m_isShow assignment, so their own Awake has to cover those. The hall test should press the daily tasks panel's return button from XDataEverydayTaskPanel. It should then check that the panel closes after its exit clip and that the state returns to mainmenu.